The GameEngine code that fetches a GameCube component from a cube object is cluttered with casts that do nothing. Values that are already typed as GameObject, such as foreach loop variables, grid cells and the trapped-fruit fields, are cast to GameObject again before GetComponent is called. Several of these casts are also wrapped awkwardly across two lines. This noise makes the lookups harder to read and suggests a type uncertainty that does not exist. I want these lookups written directly on the typed values across the GameEngine partial class. Gameplay behaviour must stay exactly the same.

Across this part of GameEngine, the code gets a cube's script the same way every time. It takes the object, casts it with `as GameObject`, calls `GetComponent(typeof(GameCube))`, and casts the result `as GameCube`. This happens in the butterfly and piggy target searches, the piggy and musk move checks, the collections of DMusk, PiggyCube3 and bomb cubes, the column shift that calls SetGameCoordinate and StartMove, the random-fruit conversion in the pig loop, the trapped-fruit movement for `_trappedFruit1` and `_trappedFruit2`, and the final check on `GetCubeType() > 7`. In the foreach loops the loop variable is declared as GameObject, so the inner cast plainly converts a GameObject to itself. For `_cubeData`, `temp` and the trapped-fruit fields, the member call already resolves to GameObject's GetComponent once the cast is dropped, which means those are probably declared as GameObject too. The cast adds nothing there either.

The problem is readability, not correctness. The extra parentheses and the line break in the middle of the cast expression make several of these statements look more complex than they are. A reader might suspect that `_cubeData` holds loosely typed objects, and it does not. I want each lookup to read as what it is: take this cube, get its GameCube.

For the fix, I remove only the redundant inner cast. The outer `as GameCube` stays, and so does the `GetComponent(typeof(GameCube))` form. I considered switching to the generic `GetComponent<GameCube>()`, because the repetition suggests it. But that touches a different part of every expression and is a separate decision. Keeping this to the cast alone means every changed statement is trivially equivalent to the old one and easy to check by eye. Where the old cast spanned two lines, I keep the continuation and start it with `.GetComponent`, so the layout stays close to what was there.

On edge cases: `as` with a same-type reference is an identity conversion. A null reference stays null, and `as` does not go through Unity's overloaded equality, so a destroyed object behaves the same with or without the cast. The null guards before the lookups are untouched. These include the `_cubeData[tX, tY] == null` returns, the `_cubeData[i, srcCol] == null` continue, and the `!= null` checks on the trapped fruits. Whatever happened before when GetComponent found no GameCube still happens, because that part is not touched.

The same pattern sits in another file of the GameEngine partial class. It shows up in the loops that collect cubes for IsMuskSpreadIce, IsBugCube, IsNonMuskCanMoveCube and IsPowerButterFly. I clean those in the same pass so the class stays consistent. I should still search the rest of the project for other `as GameObject` casts on values already typed as GameObject. Where the source is genuinely untyped, such as something from an object collection, the cast is doing real work and must stay.

No new logic is involved, so the main check is that the project still compiles. A compile failure would catch any value that was not actually GameObject-typed. Beyond that, a quick play-through should confirm the affected behaviours still work: butterfly and piggy targeting, musk moves, bomb and piggy collection, column shifting, and trapped-fruit movement. If there are existing tests for these paths, they should pass unchanged. Those tests should pin down that the same GameCube instance is returned for a given grid cell.